The model-reading code is hard to follow, and misleading names in it invite mistakes. Point loads on frames are marked with a bare integer. Gravity appears as a hand-typed literal in more than one place. The list that holds POINTASSIGN lines is named as if it held storey assigns. The two storeys used to place a column's end joints carry each other's names. I want this code to read correctly: load kinds named, one shared gravity value, and names that match what they hold. Parsed models and analysis results must stay exactly the same.

Today the table reader and the E2K reader both build point loads as SpanLoad with Kind = 1. The consumers test ld.Kind == 1 in several places: station forces, the reaction total, station placement around user point loads and null-line load transfer, and the area-generated point loads are built with Kind = 1. Nothing in the code says what 1 means or what the other values are. That makes it easy to write a wrong literal when a new load source is added. I want a named kind so that the construction sites and the checks read the same way.

Gravity is another magic number. The material pass turns unit weight into unit mass by dividing by 9.80665, and the force-unit table returns 9.80665 for TON and TONF. I plan to route both through one shared constant, Analysis.g. I first need to check that it holds exactly 9.80665, because a rounded value would quietly change masses and converted forces. The KG and KGF factor stays as the literal 9.80665e-3 for now. It is the same gravity scaled by a thousand, and I may fold it in later. The comment about 24 giving about 2.447 stays valid.

The naming problems are the most misleading part. rawStoryAssign collects tokens whose key is POINTASSIGN, and the restraint pass reads them back as point assigns, so the name should be rawPointAssign. In the section loop, the out variable masep is the section's material, so secMat says what it is. The column-end code is worse. li is ln.Index minus the layer count, clamped at zero, so m.Stories[li] is the lower storey and ln is the assigned, upper one. Yet the code calls the lower one topS and the upper one botS. I swap the names only. The I end still maps ti.Item2 against m.Stories[li], and the J end still maps ti.Item3 against ln. The joints a frame gets stay the same, and the names now agree with the comment about a column spanning storeys 2 to 3.

I choose renames and named constants over any restructuring on purpose. The point is to keep behaviour identical while making the intent visible. Reworking how assigns are collected, or folding unit conversion into a new helper, would mix a semantic change into a cleanup. It would also make regressions harder to attribute.

Other parts of the project must move with this. The type of SpanLoad.Kind has to become the enum. Every comparison against 1 in the force recovery, station generation, area distribution and null-line code has to use the named value. The distributed-load kind, and any place that builds one with another integer, probably needs the matching enum member. I need to grep for any remaining Kind comparisons or integer assignments so that none are left comparing an enum to an int.

Tests should pin down that nothing moves. Parsing an E2K model with TONF units should give the same force factor as before. A material with unit weight 24 and no mass should still get about 2.447. A column with a layer offset should have its I joint on the lower storey and its J joint on the assigned one. Point loads from both readers should still add stations on either side of the load and still count in the reaction totals. A comparison of full analysis results before and after on an existing model would cover the rest.